When a bottle's tip is dragged across the sticky pad, the line it leaves should be in that bottle's colour: red for the first bottle, green for the second. Today the test covers only one bottle, so nothing checks that two bottles produce differently coloured lines. Nothing checks either that drawing leaves the shared dot prefab alone. If the colour is written to material that the prefab shares, every line and the prefab asset itself can end up in whichever colour was used last. Each line must keep its own colour, and the prefab must stay white.

Right now the J19 test builds a single bottle with one tip and passes DotManager one-element `bottles` and `pointerToPoint` arrays. It checks that the first child under the pad has a red material, then drags the same bottle again and checks that a second child appears with sorting order 11. That second stroke comes from the same bottle, so the test cannot tell a manager that colours each line per bottle from one that sets a single colour. It also cannot tell whether the colour goes onto the instance's own material or onto the prefab both `dot1` and `dot2` point to.

The likely failure mode is that the colour is written through the prefab's renderer, or through a material that every instantiated dot shares. Then the first line turns green when the second bottle draws, and the prefab is no longer white for the next use. I need to check how DotManager picks the colour and which renderer it writes to. The fix should set the colour on the newly created line's own material, after instantiating, and pick it from the index of the bottle whose tip touched the pad.

In the test I'll build the bottles with a small local helper so both get the same collider setup and a "Tip" child. I'll wire `pointerToPoint` from each bottle's first child, so the tip index lines up with the bottle index. The dot prefab needs a LineRenderer that already has a `new Material()`. Otherwise there is no white baseline to compare against, and per-instance material copying has nothing to copy. I'll drop the 0.2 scale on the dot since the test doesn't depend on it, and keep `positionCount` at 1 as before.

Edge cases: the second drag starts at x = -5, on the second bottle, and ends at (1.5, 2.5). That must not add points to the first line, so the `count` check stays. It must produce a new child with sorting order 11. I'll read the colour through the LineRenderer's `material` instead of a generic Renderer lookup on the first child. This keeps both lines' colour checks on the same component type.

The test should pin down four things. The first line keeps red after the second bottle has drawn, which is why the red check now comes after the second drag. The second line is green. The prefab's renderer material is still white. The earlier position checks at (2, 3) and (2.5, 3) still hold. Whether other tests or scenes rely on the old single-bottle wiring still needs a look.